The alarm manager's method that splits an alarm time format string into column descriptions is named jnz, which tells readers nothing about what it does. It should be renamed to a descriptive name so call sites in the alarm manager read clearly. Behaviour stays the same.

In the alarm manager, the call that parses formatString goes through g.Alarmmanager.jnz. It passes the specs records and a specifier count of 1 + Ama.jks - Ama.jkr. Up to jpb column descriptions are written into jnf, the number found comes back through specCount, and the status is returned. The doc comment on the method already calls it SplitDateTimePattern over the manager's own Amz and Akm records. So the only problem is the opaque name, which forces readers to open the method to learn what it does. I am renaming the method to SplitAlarmTimePattern. That follows the existing SplitDateTimePattern wording while marking it as the alarm-specific variant.

The method's signature and body stay the same. Only the declaration and this call site change, so the arguments, the jng = specCount.value assignment and the jpf loop behave as before. Any other callers of jnz still need a search, because a missed one will fail to compile. Existing tests on the parsed column count and status should pass unchanged.